Two things in the invoice management are broken. First, "Quittierung aufheben" does not actually clear the acknowledgement: afterwards the invoices still count as acknowledged in the filtered list, and acknowledging from the list is unreliable as well. Second, deleting a Zusatzinfo entry from an invoice removes the wrong record. It can delete an invoice whose number happens to match the info row, even the head invoice itself, while the info entry stays. Deleting positions must keep working. Both problems lose or corrupt user data, so acknowledging, un-acknowledging and deleting info rows must affect exactly the selected records.

SetISQuittiert writes whatever text it gets into IsQuittiert, always wrapped in quotes. It updates every row whose AutoID or ParentID is in the list that ToIdList builds. GetRechnungenByFilter counts a row as acknowledged when the value is anything other than null or ''. MenuItemQuittierenAufheben passes the literal text "Null". That stores the four-letter string, so the rows still count as acknowledged, and the menu action does nothing useful. Both menu handlers also build the id list as quoted entries like '12','15'. SetISQuittiert hands that to ToIdList and then puts the result into an `in (...)` clause, so the quotes probably do not belong there. A plain list like 12,15 is the form the function is meant to receive.

My fix is to let SetISQuittiert take Nothing to mean SQL NULL and keep quoting any real value. The aufheben handler will pass Nothing instead of "Null", and both handlers will build unquoted ids. I prefer this over special-casing the string "Null" inside the update, because a magic string would still collide with real text values. I will also update the doc comment so callers know that Nothing clears the flag.

The second bug is in DeleteRechnungsInfoByID. It runs a delete against t_rv_rechnungen using the info row's original autoID. Info rows live in T_RV_ZUSATZINFO with their own ID. So deleting an info row removes whichever invoice shares that number and leaves the info row in place. The correct statement deletes from T_RV_ZUSATZINFO by the original ID. There is a trap, though. The Deleted branch in the position-saving loop also calls DeleteRechnungsInfoByID, and that is probably the only reason position deletes work today: the wrong table happens to be the right one for positions. Once I fix the info delete, positions need their own path. I will call DeleteRechnungsPositionByRechnungsAutoid with the row's original autoid, which matches what the comment there already describes. I have to read the value with DataRowVersion.Original, because a deleted row has no current version.

For tests, I want the quittieren path to mirror what the UI does. Passing "a,b" with value 1 should mark a, a's position, and b, and leave c NULL. Filter(ds, quittiert:=1) should then return a and b. Clearing b with Nothing must leave a real NULL, keep a set, and make the unacknowledged filter return b and c. Clearing a must also clear its position through the ParentID rule.

For the info bug, the test should use a head invoice plus a position and two info rows. With a fresh database, the first info ID equals the head invoice's AutoID, which is exactly the collision that deletes the wrong invoice. After the first info row is deleted and saved, only "Prüfung" should remain and both invoice rows should still exist. Deleting the position through InsertUpdateRechnungPosition should then leave only the head invoice, and the remaining info row should be untouched.